The starter host exposes more than it needs. Its dictionary, the options, about and layout dialog factories, and two standard-output handlers that do nothing are all public or wired up, and the test helper publishes folder paths that no test reads. Tests also fetch the host into locals they never use. I want the host's public surface to be only what callers really use, with dialogs still reached through the menus. The host should not subscribe to events it ignores. Behaviour the user sees from the menus and the standard-output flush must stay the same.

Right now StarterHost has a public Dictionary property. NewOptionsDlg and NewAboutDlg are public, and NewLayoutEditor is a public one-line factory used only by ShowLayoutEditor. These look like hooks opened for tests, but the tests drive the program through menu items such as StarterHost.ITEM_EXTENSION_PREFIX plus a plug-in name and PerformClick. They do not call the factories. Keeping the hooks public makes them part of the host's contract for no gain, so they should go.

My plan is to drop the Dictionary property and make NewOptionsDlg and NewAboutDlg private, since the menu handlers inside the class still need them. NewLayoutEditor adds nothing over its constructor call, so I'll fold it into ShowLayoutEditor. That method will build LayoutEditorForm directly with isExporting, this.guiEngine and this.dictionary and show it over this.mainForm. The other option was to keep the factories and mark them internal. That would still leave a test seam nothing uses, so I prefer removing it. Before deleting the property I still need to search the rest of the solution for any reader of Dictionary or of the three factories.

The host-handler table subscribes OnStdOutClear and OnStdOutSetView to the FLUSH_CLEAR and FLUSH_SETVIEW events of OtStdOutput, and both bodies are empty. Subscribing to an event only to ignore it costs a delegate and makes it look handled. I'll remove both entries and both methods. The FLUSH_TO_OTSTDOUT handler, OnStdOutFlush, stays; it writes to the console and the logger. One thing to check is whether SubscriptionManager or the publisher of those two events expects a subscriber to be present. If it does, dropping them could change how publishing behaves.

Start also checks whether LoadGUIEngine returned null and throws InvalidOperationException if so. I want to drop that check along with the rest. First I need to look at GUIEngineLoader.LoadGUIEngine to see whether it can return null at all. If it can, the failure would show up one line later, when guiEngine.WorkBench is read, as a less clear exception. So I have to confirm this before removing the guard rather than assume it is safe.

On the test side, the StartedProgram helper has public static ProgramFolder and UserFolder fields. Only Start uses them: it creates the two folders, sets XDG_CONFIG_HOME, writes the plug-in manifests and passes the program folder to StarterEnvironment.Configure. They can become locals in Start. HelpAboutShowsTheProgramsData and TheHostAnswersThePluginsQuestionsAndFollowsTheirUndoableActions each declare a host local from StartedProgram.Host that they never read. Those declarations go, and the tests should still compile and behave the same.

The existing tests should pin this down. The about test must still see the program's data when Help/About is chosen. The plug-in test must still load TestPluginA through its menu item. The options and layout dialogs must still open from their menu entries now that the factories are private or inlined. It is also worth keeping a check that a flush to OtStdOutput still reaches the console or log, so removing the two idle handlers does not take the real one with it.